The database helpers for creating, dropping and switching databases each escape the name inline by doubling closing brackets. The same escaping logic is repeated across two copies of these extension methods. Bracket-quoting of identifiers should come from one place, so that every call site quotes names the same way and any future fix applies everywhere.

Right now the create, drop and use helpers each build their SQL by wrapping the database name in square brackets after calling databaseName.Replace("]", "]]"). The same pattern appears in both the RENVATRA.Data and System.Data copies of these extensions. DataUtilities already has a private EscapeIdentifier that does exactly this and returns null for a null name. Rather than write yet another helper, I'll make that method internal and route all six call sites through it. That keeps behaviour the same: closing brackets are still doubled, and the surrounding brackets and the "USE master;" prefix on drop stay as they are. The use helper already returns early on null or empty names, so the null path there is not reached. For create and drop a null name used to throw on Replace; with the helper it now turns into empty brackets. That path probably deserves a look.

Making the method internal probably works only if both call-site files build into the same assembly as DataUtilities. That needs confirming. A test should show that a name with a "]" comes out doubled inside the brackets for create, drop and use.